The Fgen plugin has the same literal strings copied into several places. These include the instrument name and the channel-settings tier-two window identifier. If one copy changes and another is missed, the panel can stop resolving the channel settings window. I want each of these values defined once and shared, so they cannot drift apart.

Right now UnlocalizedInstrumentName returns the literal "NationalInstruments.InstrumentFramework.Fgen". InstrumentFactory already exposes that same value as a public const. The tier-two host dictionary keys its entry on the bare string "ChannelSettingsIdentifier". The settings-panel builders in other classes pass that same literal when they create their tier-two information. The key must match across those places or the channel tier-two window will not be found. I'll point the property at InstrumentFactory.UnlocalizedInstrumentName.

For the window key I'll add a Constants.ChannelSettingsTierTwoWindowIdentifier. Because the identifier is shared across files, a shared constant fits better than a private field in each class. Every call site that uses "ChannelSettingsIdentifier" has to switch over, including both channel settings builders. I'll keep the string value "ChannelSettingsIdentifier" so nothing that depends on it changes behaviour. A test should check that the dictionary key equals the identifier the builders pass, and that UnlocalizedInstrumentName still returns the same string.